The Video_Back and Video_Foreword buttons have their application lists crossed. Back shows the titleVorApplications entries and Foreword shows titleBackApplications. Each button should offer the list that matches its name, so users see the right applications. The comments that warn about the crossing should go.

Right now Video_Back's Applications getter returns titleVorApplications, and the class that follows it returns titleBackApplications. The doc comment admits the names and the lists point in opposite directions and tells whoever edits it to check before swapping. The cause is just a crossed binding. The array contents are probably fine, so I'll swap which field each getter returns rather than rename or reorder the arrays. Other buttons may return the same static fields, and those shouldn't change. I'll also rewrite the comment so it states the straight pairing.

The same crossed pairing turns up in many sibling button classes across the product database. Each of them needs the same swap, and their comments saying "Vor for Back" or "crossed pairing" need rewording. A test should check that every Video_Back variant's Applications is the same reference as titleBackApplications, and every Foreword variant's is titleVorApplications.